In the mailbox overlay, a quest letter's requirement texts (the item requirements and the quest requirements text) are not placed inside the letter's content. As a result, they don't sit in the letter's description scroll area with the rest of the quest parts, and they may not show, scroll or hide together with the letter page. They should be part of the letter's content so the letter behaves as one page.

BuildMailboxOverlay already moves the quest's required boxes and their "or" labels into QuestContent, and it moves the reward boxes and their "or" labels into RewardPane. CompleteTime gets reparented into QuestContent, and then QuestParts runs with CompleteTime and QuestRequiresText. After that, QuestContent itself is moved under LetterBack, so everything under it hides with the letter. QuestDescriptionScrollContent, ItemRequires and QuestRequiresText are never reparented here, so they probably stay wherever they were first created, outside the letter hierarchy. That is why they don't belong to the page.

My plan is to put QuestDescriptionScrollContent under QuestContent, then put ItemRequires and QuestRequiresText under the scroll content so they scroll together. I do these moves right after QuestParts and before QuestContent moves to LetterBack, which keeps the existing order intact. I still need to check whether QuestParts depends on QuestRequiresText's current parent. I also need to confirm that SetParent's default worldPositionStays keeps the layout acceptable. I'll update the comment to mention the requirement texts. A test should check that after building, ItemRequires and QuestRequiresText are descendants of QuestDescriptionScrollContent, and that this scroll content sits under QuestContent and therefore under LetterBack.